The registry helper misbehaves in two ways. First, reading a value as an int throws when the stored data is not a number, for example a string like "text" or a QWORD too large for an int. The Try-style method and the data-check method should just report no match or false instead. Second, read-only operations create keys as a side effect: asking whether a key exists, opening it, or deleting a value from a missing key leaves an empty key in the registry. Deleting a value that is already absent should also count as success, as the documentation promises. Writes should still create missing keys.

Today OpenKey resolves the base key and subkey string and then calls CreateSubKey. That means every caller gets a writable key, and any missing key, along with its missing parents, is created on the spot. The read paths, the existence checks and TryDeleteValue all go through OpenKey, so simply probing for a key writes to the registry. For the int paths, both the data-equality check and TryGetData call Convert.ToInt32 on whatever GetValue returns. A non-numeric string or an out-of-range QWORD makes that throw, and nothing catches it. The current test even asserts a FormatException from a method named TryGetData, which contradicts the Try pattern.

The fix for key creation is to make OpenKey open without creating. It will call OpenSubKey and return null when the key is absent, and the existing null checks already handle that. It will also take an optional writable flag that defaults to false. I'm choosing this over a separate "open or create" helper that every reader would have to avoid. Only the two WriteToRegistryKey overloads actually want creation, so they will call GetBaseKey(key).CreateSubKey(GetSubKeyString(key)) directly, and the comment about creating parents moves there. TryDeleteValue needs a writable handle now that OpenKey is read-only by default, so it passes true. Other callers of OpenKey in the project probably assume it never returns null, and I still need to check them.

For the int conversion I'll use int.TryParse on Convert.ToString of the value. A DWORD comes back as an int and round-trips cleanly. A numeric string still parses, which keeps the old behaviour for something like "5". A QWORD above int.MaxValue fails to parse and gives false, and so does arbitrary text. In TryGetData I can parse straight into the out parameter, which leaves it at 0 on failure. The data check becomes TryParse combined with the equality test. I'm not using a try/catch around Convert.ToInt32, because TryParse states the intent and avoids using exceptions for control flow.

For TryDeleteValue, the doc comment says a missing value counts as success, but DeleteValue(value) throws on a missing value and the catch turns that into false. Passing throwOnMissingValue false to DeleteValue fixes that. The catch stays in place for real failures such as permissions. A missing key is already handled by the null branch, and because the key is no longer created, nothing is left behind.

The tests should pin down several things. TryGetData on a string value returns false and sets the output to 0. KeyExists on a fresh key is false and does not create the key, checked by OpenSubKey on Registry.CurrentUser returning null. Deleting an already-deleted value returns true, and deleting from a nonexistent subkey also returns true and leaves no key behind. OpenKey returns null before any write and a correctly named key after one. The old assertion that the key exists after OpenKey no longer holds, so it comes out.